When calculating, a hole size typed by hand that matches no core bit is never reported as invalid, so a size like 10 passes. Each row should be checked against its own suggested size: a size equal to the row's suggestion is accepted, and any other size must match a core bit or stop with "Hole Size for hole N is invalid".

The validation loop takes each row's own suggested-size box as a parameter, but the comparison ignores it and compares against SHOLESIZE1, the box for hole 1. The clearing code also resets SHOLESIZE1 instead of the row's box. The core-bit test is gated on `double.Parse(HOLESIZE.Text) - (int)double.Parse(HOLESIZE.Text) >= 4`. That is the fractional part, which is always below 1, so the lookup never runs. I plan to compare against the row's SHOLESIZE and gate on the size itself being at least 4, the threshold already in the code.

Fixing only the gate would break good input. Hole 2 would be compared with hole 1's suggestion, and an accepted suggested size would be sent to the core-bit lookup. The existing assembly test therefore moves hole 2 to RCP 24 beside hole 1's RCP 54. Its comment says neither suggested size, 34 or 72, has a core bit, so the test shows each row is held to its own suggestion. It should also assert that Calculate raises no prompt. A new failed-row case, ID 12 with a size of 10, should stop with the hole 2 message and leave the rows as entered. I also want POPULATE_ROW to look rows up by hole number, so a "No Hole" row earlier in the table no longer shifts which row is loaded.